When a move triggers a scene change, the game loop runs one extra frame so the new scene's Start happens before the player sees it. Separately, it forgets what the player has already seen. Both should follow from one scene-change decision, so the two can never drift apart.

After the requested frames run, the loop scans Engine.log for an entry starting with "scene ". If it finds one, it runs one more Engine.Frame so the new scene's Start executes. Then it scans the log a second time and clears seen. The two outcomes belong together, but they are decided by two separate scans, and the second scan happens after the extra frame has run. If that frame changes what is in the log, or the log handling is ever reworked, the scans could disagree. Either the extra frame runs and the player is still treated as having seen the old scene, or the reverse.

I'll make a single check decide both: run the extra frame, then clear seen, and move the explanatory comment inside that block. Behaviour should otherwise stay the same, because said and the log clearing still follow afterwards. A test should cover two cases. A move that loads a scene runs exactly one extra frame and empties seen. A move without a scene change leaves seen intact.